The refresh endpoint currently hands out a new token pair to anyone holding any valid token, including the ordinary access token returned at login. Refresh tokens and access tokens look identical apart from their lifetime, so the refresh endpoint cannot tell them apart. Only a genuine refresh token should be able to obtain new tokens. Any other token should get an Unauthorized response. Separately, the ProfileImage URL returned at login joins the base URL and the file name with a backslash, which gives a malformed URL. It should use a forward slash.

Today `GenerateToken(user, expireTime)` builds one kind of JWT. It carries Name, UserID, EmailID and CompanyID claims and expires after the given number of days. Login calls it with 10 for the access token and 30 for the refresh token. The refresh action calls it with 10 and 20. The refresh action only reads `this.UserId` from whatever token authenticated the request, looks the user up and issues a new pair. Nothing in the token marks its purpose, so the refresh action accepts an access token just as readily as a refresh token.

I want the purpose written into the token itself. I'll add a `tokenType` parameter that defaults to "Access" and emit it as a "TokenType" claim. Because of the default, every existing call that creates an access token stays as it is. Only the two refresh-token calls, the one at login and the one in the refresh action, pass "Refresh". I prefer this to a separate signing key or audience for refresh tokens, because that would need new configuration and changes to the authentication setup. A claim check keeps the change local to this controller.

At the top of the refresh action's try block, I'll return `Unauthorized(new StatusEntity(false, "Unauthorized"))` unless `User.FindFirst("TokenType")?.Value` equals "Refresh". The null-conditional matters because tokens issued before this change have no such claim. Those tokens will be refused, and their holders will have to log in again, which I accept. While I'm in the login action, I'll switch the ProfileImage join from "\\" to "/", matching the same fix to CompanyImagePath in the organisation controller.

A test should log in and show that posting to api/Auth/Refresh with the access token returns 401. It should then put the `refreshToken` from the login response into a fresh client's Bearer header and confirm the refresh succeeds and returns a non-null token.